SystemMain still refers to the old names for bot difficulty and stat counts. The tutorial match picks "Standard" bots and the stats dump loops to PlayerStats.eStat.NUM. Elsewhere these are now SystemBot.eDifficulty.Normal and a Count member, so this file no longer lines up with the rest of the project. It should use the current names and keep the same behaviour.

ResetNewGame sets the bot difficulty for the tutorial match. It uses Easy once the tutorial is completed and Standard before that, and other matches keep whatever difficulty is current. The difficulty enum now calls its middle value Normal, and the new save test expects IncrementDifficulty to go to Normal and then Hard. So I swap Standard for Normal in both the call and the comment, and leave the condition as it is. In the debug stats dump, the loop bound PlayerStats.eStat.NUM changes to eStat.Count. Other enums are moving to Count too, such as PlayerModifier.eType.Count and eHeroStatTypes.Count, so this follows the same convention.

These are renames only. The tutorial logic and the stats output do not change. Any other uses of Standard or NUM in the project still need a look so everything builds. The key thing to test is that a tutorial match not yet completed starts with Normal bots and a completed one starts with Easy. The save round-trip test already covers how Normal steps up to Hard.